The binary result-file load and save code, and the related report formatting, is full of casts that do nothing. Examples are `(ushort)` wrapped around a `ReadUInt16` result, `(uint)` around `ReadUInt32`, `(ulong)` around `ReadUInt64`, `(int)` around an array `Length`, and `(int)2` for an int field. They make the serialization code noisier than it needs to be. They also hide the casts that actually narrow or convert a value, and those are the ones a reviewer has to check. The redundant casts should go, with no change at all to the on-disk format or to behaviour.

The loader reads the SMART/CSV block into `m_stSMCSV` through `blog.ReadUInt16`, `ReadUInt32` and `ReadUInt64`. Several of those calls are wrapped in a cast to the type the method already returns. These include `PowerOnRetry`, `Emergency`, `TorqueAmp`, `PushOuter`, `TempHighest`, `TempLowest`, the rev-5 command and sector counters, and each `TempDisTribution` element. The barcode count `uiNum` and the error-code count `uiCnt` get the same `(uint)` treatment. Neighbouring lines in this code already read `uint uiTempCnt = blog.ReadUInt32(fs);` and `m_stSMCSV.StartStop = blog.ReadUInt64(fs);` with no cast, so the casts are inconsistent as well as unnecessary.

On the writing side, the padding loops that fill out to 10 heads or servo entries start from `(int)m_headamp.m_iHdAmp.Length` or `(int)m_stServoCalc.Length`. `Length` on an array is already an `int`, so the cast changes nothing. The `(int)2` assigned to `m_hddinfo.ProductType` is the same case, because the field is compared against the plain int literals 1 and 2 elsewhere. None of these casts alter a value. What they do cost is review effort: a real narrowing conversion such as `(SByte)` or `(UInt16)` looks exactly like these harmless ones.

I only remove a cast when the operand's static type already equals the target type. The reads into `ushort` fields work without a cast only if `ReadUInt16` returns `ushort`. The name suggests that, but I still need to confirm the helper's signature, because a cast in front of an `int`-returning method would be doing real work. The same check applies to `ReadUInt32` and `ReadUInt64`. If any of them returns a wider type, the compiler will reject the cast-free assignment, so that mistake cannot slip through quietly. For `m_stServoCalc.Length/2`, integer division on an `int` gives an `int`, so removing the cast keeps the same truncating division.

I leave casts that change meaning exactly as they are. `(ulong)1` on `MaxLBA` and the `(uint)0` arguments to `WriteUInt32` stay for now. They may be redundant too, but they pick an overload or a literal type, so they deserve their own look. The report-building code casts head-asymmetry values to `SByte` and BER values to `UInt16` before `ToString("X4")`. Those casts decide the hex text that comes out, so they must not be touched. Only the loop start indices in that code lose their `(int)`.

The same redundant `(int)` on array `Length` also appears in the padding loops of the text report and in the servo-calc reader that skips the unused slots up to 10. I clean those up together so that the reader and the writer of this format match. Other places where a `Length` or read result gets cast should probably be swept in the same pass, and I still need to look for them.

This is a pure refactor, so a test should confirm that nothing observable changes. Saving a result object and loading it back should give identical field values, including a `TempDisTribution` array and the rev-4 and rev-5 sections. A file written before the cleanup should still load to the same values, and writing should produce byte-identical output. The padded blocks for fewer than 10 heads and the ProductType 1 and 2 servo layouts are worth checking, since those loops are the ones being edited. The text report for a drive with fewer than 10 heads should also produce the same hex strings as before.